When exactly one department exists, loading the department combo box on this business form fails. The code tries to select the second item, but there is only one entry. The form should open normally in that case and keep the single department selected.

The loader fetches DEPARTMENTID and DEPARTMENTNAME sorted by name. It fills cmb_DepartmentName through Common.FormComboBoxFill and then sets SelectedIndex to 1 whenever dtComboBox.Rows.Count > 0. The existing comment already admits that index 1 is out of range when there is only one department. The guard checks for "any rows", but the assignment needs at least two, so a single-department database throws when the form loads. I don't know how FormComboBoxFill shapes the list, for example whether it adds a placeholder, so that probably needs a look.

The minimal fix is to require Rows.Count > 1 before setting index 1. With one or zero rows, whatever the fill leaves selected stays, which is presumably the first entry. I'll rewrite the comment to say that. Tests should cover zero, one, and two-or-more departments: no exception in any case, and index 1 is selected only when a second department exists.